When two Windows users share a username and both have different GUIDs, the duplicate-username cleanup renames both of them instead of just one. Only one of them should get a new name, so the other keeps its original username.

RenameDuplicateUsernames walks the Windows users and skips any GUID already in checkedUsersAsGuids. For each remaining user it looks in windowsUsersInDomain for another user with the same Username and a different ObjectGuid. If it finds one, it renames the current user. With a pair such as DOM\bea at g2 and g3, g2 is renamed and recorded as checked. When g3 comes up, the lookup still matches g2, probably because the domain list holds the old username. So g3 is renamed too and no one keeps DOM\bea.

The fix is to ignore candidates already handled in this run, by also requiring that the clashing user's GUID is not in checkedUsersAsGuids. That way the last user of a group keeps the name. With three or more users sharing a name, each earlier user still sees a later one that has not been handled, so all but the last are renamed. The existing test should gain a bea pair that expects g2 to become DOM\bea-1 and g3 to stay DOM\bea, alongside the existing ann and bob cases.